Under Mono, several of the program's data grids misbehave. In the canshu dialog's coefficient grid, the values are drawn in the empty colour, so they are effectively invisible. The soil weight / uplift angle grid throws while painting its row numbers. Both grids should draw their contents normally on Mono, as they do on Windows.

Each grid's Load assigns a DefaultCellStyle that carries only an alignment, and it sets the row template's font. On .NET the unset colours fall back to the grid's own, but Mono fills in no colour the grid's style lacks. So a cell's inherited ForeColor stays Color.Empty. The fix is to give each grid's default style an explicit ForeColor taken from the grid, plus the system highlight colours for selection. I use ApplyStyle so the alignment and anything else already set are kept. Replacing the style outright would lose them. The painting crash has the same root: under Mono a row's inherited style is its own, so a row with no font there throws in the RowPostPaint that draws row numbers. That grid needs a font on its row style too, probably through its RowTemplate.

Tests should pin down both outcomes. For frmCanshu, I open the dialog through button7_Click, read dataGridView_jcfjfxxs row 1, cell 1's InheritedStyle, and assert its ForeColor is not Empty. For Frm_Tzdsbj, I run its Load and draw dataGridView_Tzdsbj to a bitmap, expecting no exception.